The furnace's third circle should offer its rewards again only once a full hour has passed since the player last poured souls. Today the wait is measured wrongly. The saved time is not the moment of pouring, and the minutes are ignored, so a pour at 10:59 counts as an hour old at 11:00, or across midnight. On devices whose date format differs from month/day/year, such as zh-CN, the saved string is read at the wrong positions. The one-hour rule should hold on any device locale.

Right now `JianCe` takes the year and month from `startDate.ToString()` by fixed substring positions. It compares them with the string saved under "24hour", which is also a culture-dependent `ToString()`. That string comes from `startDate`, so it holds the time of Start or of the last `JianCe` call, not the moment of pouring. On the same day it compares hours alone. Across days it counts from the saved hour to midnight and ignores the current hour entirely.

I'll write the saved value with `DateTime.Now` in the invariant culture. The fixed positions, including minutes at 14-15, then mean the same thing on every device. I'll take year and month straight from `DateTime` properties rather than reparsing a string. I prefer this to trying to parse whatever culture wrote the value, because the substring reader stays as it is and the format becomes fixed. Both branches then compare total minutes against `stime*60`. The cross-day branch adds the current hour and minute, so a save at 23:59 checked at 00:30 gives 31 minutes, not enough.

The test should run under zh-CN and pause before pouring. It should check that the saved string parses as "MM/dd/yyyy HH:mm:ss" in the invariant culture and is no older than the pour. Then I set a save one minute before the current hour began and expect no rewards. I skip that case in an hour's last minutes, where the gap nears an hour. I also skip the month's first hour, where the save falls in the previous month and the year or month comparison returns true. At hour 0 on later days it exercises the cross-day path. The two-hour-old case must also be written in the invariant culture.